The firmware-version list packets misspell "Firmware" as "Firware" in their public property (ListFirwareVersion) and in their backing fields. Display code has to use the misspelled name, and it sits right next to DataSources.Instance.ListFirmwareVersion, which is spelled correctly. This makes the code harder to read and search. The names should use the correct spelling everywhere, and packet behaviour must stay the same. The parking-spot monitor's private out-of-service helper has a similar typo ("parkoloheyl"), which should be fixed at the same time.

DisplayPacketListFirmwareVersion keeps a List<uint> in _listFirwareVersion and exposes it through ListFirwareVersion. The field is used by both constructors, GetSize, GetSizeFromBytes, ToBytes (a ushort count, then each uint) and FromBytes. DisplayPacketListEszkozTipusSzoftverVerzio has the same misspelled field and property, holding DisplayPacketEszkozTipusSzoftverVerzio entries. In the display code, one handler assigns firmwareVersions.ListFirwareVersion into DataSources.Instance.ListFirmwareVersion, and another iterates the second class's list to fill DictEszkozTipusSzoftverVerzio. The fix is a plain rename to ListFirmwareVersion and _listFirmwareVersion in both classes.

I am renaming outright rather than keeping an obsolete alias under the old name. The callers I need to update are the two display handlers, so a forwarding property would only keep the typo around. While in the display code, I am also renaming _parkoloheylFigyeloUzemenKivulParameterAllitas to _parkolohelyFigyeloUzemenKivulParameterAllitas. It is private, so only its three call sites and the comment in the test that names it need updating. Its body, which writes UZEMEN_KIVUL through BeallitasokRepository, stays as it is.

The binary format cannot change. BinaryWriter writes only values, never member names, and I am leaving the size arithmetic and the read/write loops exactly as they are. The one risk is anything that binds to the property by name, such as reflection-based serialization or XAML bindings. That probably doesn't exist, but I still need to search the solution for "Firware" to be sure. A test should round-trip both packet classes through ToBytes and FromBytes and check that the count and the entries survive. The existing BeallitasokRepository test, which sets UZEMEN_KIVUL to 1 and checks IsUzemenKivul, should still pass without changes.